The cross-assembly registration code in the type system library is hard to follow because its parameters carry no meaning. The handle getter and the two type-mapping callbacks are called f, f1 and f2, the reflected type is called delType, and AnnounceThis declares a local only to null it and then reassign it. Anyone tracing how assemblies announce themselves to each other has to keep re-checking which callback is which. The names should say what each value is, and the redundant local should go. Runtime behaviour must stay exactly the same, including the reflection-based handshake between assemblies.

Today ImplementationDelegate stores three callbacks: GetHandle, ImplType and DynImplType. The constructor, Announce and RegisterHandlers all take those same three values as f, f1 and f2. The fields already have good names, so the parameter names are the only gap. I will call the parameters getHandle, implType and dynImplType to match the fields. In Announce, delType holds the reflected DependentLibraryConnect type, not a delegate type, so connectType is the clearer name. AnnounceThis declares f2 as null and then assigns it ImplementationFactory.GetDynamicInterfaceCastableImplementation on the next line. That adds nothing. Passing the method group straight into Announce gives the same Func<Type, Type>, the same way GetImplementationType is already passed.

The main risk is the reflection path. Announce looks up a type named "DependentLibraryConnect" in the target assembly. It then finds a non-public static method named "RegisterHandlers" and calls it with a positional object array. Only the type name, the method name and the order and types of the arguments matter to that call. Parameter names play no part. I keep both string literals and the argument order untouched, so an assembly built against the old names still works. The peer assembly probably has its own copy of this class and may still use f, f1 and f2. That should not matter, for the same reason.

Renaming parameters can break callers that pass them as named arguments, such as f: or f1:. These methods are internal, so any such call site would be inside this assembly. I still need to search the project for one before I am sure. The reassignment of the local f2 is gone, and the value passed is now the direct method group conversion. Nothing else in the method reads that local.

The logic of RegisterHandlers stays as it is. It still skips the executing assembly and assemblies already in ImplDelegates. It still stores the new entry and then re-announces the new assembly to every known key. The ContainsKey guard still ends the mutual announcements described in the doc comment. I am keeping those comments, because they describe behaviour, not names. The same clean-up is going through the other wrappers as well: out-parameters named pLB, pPNs or pfIsPublished become size, contextIds or pfIsHidden. In those places the explanatory comments about the mismatched names can go, because the mismatch is fixed.

A test should cover a two-assembly handshake. Each assembly should end up with exactly one ImplDelegates entry for the other, and the announcements should not recurse without end. The stored delegates should return the same handle for a HandleOwner and IntPtr.Zero for any other object. The two type-mapping callbacks should resolve to GetImplementationType and GetDynamicInterfaceCastableImplementation, the same as before.